In the camp's utility-unlock sequence, the local variable holding the highlight colour is called `orangeColor`, but it is loaded from `Constants.GetColor("greenMoonlighter")` and is green. Rename it so the name matches the colour, and keep the behaviour exactly as it is now.

Once the unlocked utility is shown (its CanvasGroup alpha is set to 1 when it is not an emblem), the code loads `greenMoonlighter` into a local named `orangeColor`. It then passes that local to `TutorialUtils.HighlightImage`, highlighting `unlockedUtility.imageUtility` from white to that colour over 3 with a 2.5f delay. The name probably dates from an older orange highlight. Either way it now misleads anyone reading the timing logic, who would expect an orange flash.

I'll rename the local to `greenColor` and leave the constant key, arguments and delays untouched. I could drop the local and inline the `GetColor` call, but a named local keeps the highlight call easy to read, so a plain rename is the smaller change. The variable is only used in the next statement, so nothing else should need updating. I still want to grep for other "orange" names tied to this colour. There's no behaviour to test, so a successful compile is enough.